The league-change test taps the search result row by a hard-coded list item name, SearchTeamResultListItem00000001. If the result list names or orders its rows differently, the test taps the wrong row or none. It should tap the row that actually shows the searched team, 白浪.

Right now, after the search request with kana=白浪 and league_id=2 reaches the server log, the test taps a fixed path: the first item under _teamList/itemContainerTable in LeagueChangeSearchTeamResultScene. That path depends on how the list names its items and on which position the matching team lands in. Nothing checks that the tapped row is actually 白浪. The later assertion on LeagueChangeConfirmScene/_teamName would fail, but only after the wrong tap, and the failure would point away from the real cause.

I'd rather find the row by its content. I'll first wait until the screen shows a _teamNameLabel reading 白浪. Then I'll read the game's Output under its lock and use a regex to pull the path in front of "/_teamNameLabel: 白浪" on a "label" line. Tapping that path picks the row no matter its index. The existing confirm-scene label check and the team_id 2002 transfer POST assertion stay as they are, and they pin down that the correct team went through. If several rows matched, the regex would take the first. The file probably needs a using for System.Text.RegularExpressions, which is worth checking.